The hook dispatcher in xBook, CommandDispatch, is hard to read. Its parameter is called text even though it holds a hook name, and its result variable is called flag even though it decides whether the calling operation may continue. The comment on the four hooks whose outcome is discarded says they "return no verdict", which describes the hooks rather than what the dispatcher does. I want the names and comments to say what they mean, so that anyone adding or changing a hook can see the contract at a glance. Dispatch behaviour must stay exactly as it is.

CommandDispatch takes book, sender and a string, copies GLOBAL.CONFIG into Mod_Global.gConfig, and switches on the string. Each case compares it exactly and case-sensitively against a hook name. Most cases call a routine and store its boolean in a local that starts as true. Four cases call a routine without storing anything. Habilitar_Deshabilitar_Campos is one of them and GarberexConsultSF, which is awaited, is another. The method returns the local. Any name that matches no case, including null, leaves the local at true, so a bad name never blocks the caller. The summary comment already describes this contract, but the identifiers hide it.

The problem is readability, not behaviour. "text" says nothing about what the string is, and "flag" says nothing about which way is true. Anyone reading a case has to go back to the summary to learn that true means "go on". Renaming the parameter to hookName and the local to mayContinue puts that meaning into every assignment and into the final return. The summary's reference to the parameter has to change with it. One case maps NorvoVia_ObtenPaisEstadoDePrefactura to ObtenPaisEstadoDePrefactura, and its comment explains that the key must match what callers send. A parameter called hookName backs that comment up.

The comment over the four unassigned cases also needs new wording. It currently says these hooks return no verdict. That is a claim about the called methods, and I would have to check their signatures to confirm it. What the dispatcher actually guarantees is narrower: it ignores whatever these hooks produce, so mayContinue stays true for them. I will phrase the comment that way. It is then true whatever those methods return, and it will not go stale if one of them later starts returning a value.

I considered more ambitious options. I could replace the switch with a dictionary of delegates, or add an explicit default case. I am rejecting both for now. A table would change how the awaited GarberexConsultSF case and the ignored-result cases are expressed. An added default could quietly change the null-name behaviour that the summary promises. This pass should be a pure rename so it is trivial to review and carries no risk. Hook names are string literals that callers pass in, so none of them change, and the method is private static, so no external signature changes. Callers pass the name positionally, which I should still confirm. Beyond that, nothing else in this file needs touching. A similar naming tidy-up is probably going on in the seal-fetch code, where obj and jsonResponse become more descriptive names, but that work is separate.

The edge cases to keep in mind are all about preserving behaviour. A null hookName must still match no case and return true. A name that differs only in case, such as "totales", must still fall through and return true. The four ignored-result hooks must still return true even if their own work fails quietly. The gConfig copy must still happen before any hook runs, including for unknown names.

Tests should pin this contract down rather than the names. Unknown, misspelled and null names should all return true. A hook whose routine returns false should make CommandDispatch return false. Each of the four ignored-result names should return true. A case variant of a valid name should not dispatch. The prefixed NorvoVia key should reach ObtenPaisEstadoDePrefactura while the bare name does not. If these tests pass unchanged before and after the rename, the rename has changed nothing.